The word puzzle mode breaks in two situations. First, once a player has won every word in a pack, opening that pack again throws an exception, because there is nothing left to pick. Instead, the whole pack should simply play again. Replaying a word should not count as a second win, so the pack's win total stays correct. Second, long answers such as a nine-letter word get a grid that is too short for the word to be spelled down a single column. The grid should have enough rows for the longest word in the answer.

When a level starts, the controller loads the player's saved wins for the current pack. It removes every won word from currentPack.words, stepping the index back after each removal so no entry is skipped. It then picks one at random with Random.Range(0, Count). Once every word is won, the list is empty, Range(0, 0) returns 0, and indexing it throws. On a win, the word is appended to user.wins unconditionally. A replayed word would therefore be stored twice and would probably inflate whatever the menu counts from that list.

The fix I want is the smallest one. Before filtering, I copy the full word list. If filtering leaves nothing, I put the whole pack back, so the random pick always has something to choose. I prefer this to clearing the player's wins, because the saved progress should survive. On the win path, I add the word only if it is not already in wins.

The grid size is the second issue. COLS is one more than the answer length, capped at 6, and ROWS is always COLS + 2, so the grid is never taller than 8. A nine-letter word like BUTTERFLY cannot stand in one column. I'll make ROWS the larger of COLS + 2 and the length of the longest word, where words come from splitting the answer on '-'. Short answers keep their current sizes: CAT stays 4 by 6, and other long answers stay 6 by 8. Only words longer than 8 letters grow the grid. A taller grid might also shift the vertical offset in the shared grid code. The drag and snap-back positions there should probably account for wordOffset, so I'll give that a look as well.

The tests should cover three things. A single nine-letter pack should give 9 rows, and spelling the word down a column should register the win. A fully won pack should reopen without exceptions, and winning a word again should leave the menu's level count unchanged. Dragging a tile toward one blank and then another should put the first blank back exactly where it started.